The master page and the menu-building view model disagree on the names for kinds of menu item, so they cannot build against one shared definition. Menu items should have a single, clear set of kinds, opening a screen, running a command, or not yet set, so that selecting an item behaves predictably.

Right now the master page's selection handler switches on ActionMenuItem, NavigationMenuItem and Unset. The view model builds items with NewPage and Action. These are two vocabularies for the same TypeOfMenuItem, and they cannot both compile against one enum. The menu item model and the command messages are moving into a shared contracts area, so this is a good moment to settle on one set: Screen, Command and NotSet. The handler keeps its behaviour. Command invokes ActionToExecute, Screen calls ChangePageOnUiThread with NewPageToDisplayType, and NotSet falls through to default, which throws ArgumentException.

ReleaseNotesView's constructor probably now takes an argument, which I need to confirm. When the view is opened by a DisplayReleaseNotesCommand there is nothing to hand it, so I pass null, and I need to check that the view copes with null. This file may also need updated usings for the moved message classes, which still needs a look. Tests should pin down three things: a Command item runs its action, a Screen item changes the page, and a NotSet item throws.